The private static field that backs GetApplicationErrorDisplay has the opaque name `fn`. Someone reading the error-handling module cannot tell what it holds or that it backs the public display accessor. It should get a descriptive name that matches its property, with no change in behavior.

The class keeps a private static Func<ErrorDisplayDelegate> called `fn`. Its doc comment says it is never assigned in this class, so GetApplicationErrorDisplay returns null unless the field is set elsewhere, and then the default display is used. GetApplicationErrorDisplay is an expression-bodied property that simply returns `fn`. The name says nothing about what the field holds. That makes it hard to connect with the neighbouring GetApplicationErrorHandler auto-property, whose setter makes it plainly assignable.

I will rename the field to `_getApplicationErrorDisplay` so it mirrors the property it backs. Everything else stays as it is: the property stays getter-only and keeps its ModuleAction(IsRequired = false) attribute, and the doc comment stays. Adding a setter or turning it into an auto-property like the handler would change the public surface and the module-action contract, which is beyond a rename. The field is private, so the only thing to check is whether something sets it by name through reflection. I should search for the string "fn" before renaming. No new test is needed beyond confirming the property still returns null by default.